The main menu cannot be opened in the headless test harness today. The asset table has no recipe for the "main" scene or for the popups it opens (welcome gift, Appoxee rewards, daily reward, the five-day and Explorer ticket dailies, the explorer window, developer UI). So a returning player's boot, or a return from a mission, has nowhere to land. We want "main" to come up the way a player sees it: currency counters, music, the avatar holding the selected weapons, options, the Back-key handler and the closed popups. Each of those popups should also be loadable by its resource path.

Right now both menu dictionaries in this part of AssetTable are empty. "main" has no scene builder, and none of the menu's resource paths resolve to a prefab. The mission and store parts of the table are being filled in alongside, so after a mission or a restart the flow lands on a scene the table does not know. Any test that wants to click around the menu has nothing to click.

I'll describe "main" as a run of SceneBuilder.Build calls, one per component the scene holds. Where a component's default wiring doesn't match the real scene, a configure lambda fixes it. Several places need this. MenuControl comes with its own avatar and moneycontroller. The avatar has to be a separate root, because the menu keeps it across loads and destroys it together with itself. So I build "MainMenuAvatar" first, destroy the child MenuControl made, and point the field at the root. moneycontroller should be the scene's single moneycontrol, found with FindObjectOfType, not a second counter that nothing updates.

The weapon fields arma_primaria and arma_secundaria must start empty, because MenuControl instantiates the menu weapon prefabs itself. The returning-player test expects names like "Prefabs/hunting_rifle_menu", and the secondary weapon should sit under arma_pos_ref. A small Drop helper destroys the placeholder and nulls the reference. I use DestroyImmediate so nothing lingers within the same build frame.

The options panel needs the shape its scripts iterate over. That means ten "bar" children under sensibilidad_container, and one button_onoff per flag (invertireje, music, soundfx, notifications, shadows, fov, blood). Each flag's bool is set through reflection on the field of that name, so I don't have to hand-write seven lambdas. The UICONFIGURATOR gets UIDragPosition controls for btn_fire and btn_zoom, each with its ui_name set. The configurator and ui_options both start inactive, as in the game. MenuControl also gets a SwipeRecognizer.

Some other pieces need care. AndroidTouchButtons lives on across scenes, so I build it only when none exists yet. Otherwise every reload of "main" would stack another Back handler. ReviewUI and newsletterUI go on inactive holders, because the scene keeps them closed until something opens them. rankcontrol's level-up template and AppExitCreator's prefab are built through Engine.BuildAsset so they exist as prefabs, not as live scene objects. The level-up panel gets a btn_ok whose tk2dUIItem sends "hide_nivel". The remaining menu components need only a field or two set: SceneStatistics with sceneName "main" and nextUIName "missions", SetLanguageText with the LOADING key, and the btn_more_energy button of HeartsControl turned off.

Each popup prefab gets only what its script reaches for. dailyreward needs its four-long rows of reward values and icons, built by a Many helper that makes name0..nameN children. The ticket dailies need five and six checkday children, starting hidden. ExploradorScript needs two materials on the human renderer and three human and three zombie textures. The unused AppoxeeRewardUI prize types start inactive. The tests should pin down these behaviours:
- the returning-player boot shows both weapons and switches between them, updating id_arma_selected, the weapon name and the avatar animation;
- the missions, improve and shop buttons save the weapon ids, show the right interstitial and load their scenes;
- support mail reaches the composer;
- claiming the first daily reward adds its coins to the save.

The menu weapon prefabs and the scenes the buttons load probably come from other parts of the table, and that still needs checking.